On the Payment Info screen, a user with a saved card cannot update only the card's billing address. Editing Addr1, Addr2, City, State or Zip checks the SAVE button against the full set of required fields, including card number, expiry and CVV, which the user never re-enters for a saved card. So SAVE stays blocked or the save treats the form as a complete card resubmission. The user should be able to change just the billing address, fill in the address fields, save, and keep the card on file with the same last four digits and expiry.

Right now each address setter (Addr1, Addr2, City, Zip, State) stores its value and then sets BtnIsEnabled to RequiredFieldsFilled. The card fields already track a saved baseline: there are _*Chk values holding what was loaded and _*Chg flags recording whether each field still matches it, plus a _paymentInfoEdit mode with at least full and address states. The address setters ignore all of this. So editing only the address never moves the form into address-only mode, and the button depends on card fields the user has no reason to touch.

I'll route all five setters through one private helper. It takes the new value, that field's check value and a ref to its change flag. When a check value exists, the helper sets the flag to whether the trimmed new value equals the check value, using an ordinal comparison. Then it picks one of three branches. If there is no saved card (_ccnChk is blank) or the user is already in a full edit, the current RequiredFieldsFilled rule still applies. If every card and address flag shows the value still matches what was loaded, nothing has changed, so the button is disabled. Otherwise the mode switches to address and the button needs only Addr1, City, State and Zip. Addr2 is optional. One shared helper keeps the five setters from repeating the logic and behaving differently from each other.

Edge cases: a null value is trimmed safely with the null-conditional, and a null check value leaves the flag as it is. The helper never moves the mode back from address to full, so a later edit to the card fields must set full itself. I still need to check that the card setters do this and that the save path sends an address-only update when the mode is address. The all-unchanged check reads the card flags, so those must be set at load time. I also need to confirm that clearing Addr2 back to its loaded value compares correctly when the check value is an empty string and not null.

The test should log in as a user with a saved card, edit only Addr1 (chosen from a suggestion) and Addr2, then save. It should assert that the server's card has the new address, with City and Postal unchanged, and still has the same Last4, ExpMonth and ExpYear.